Two things in the contact UI go wrong under timing. If someone types into the company picker before it has finished loading the companies, the matching companies should still be listed once they arrive. If the picker is closed straight after it opens, its background loading must not go on to touch the closed form. Separately, when two private contacts are saved into the same group from another thread while a server push comes in, both should appear under that group in name order, without errors. I also want tests that pin all of this down.

The private contact tree works out where a new contact node goes in GetContactNodeInsertPos. It sorts the group's current member list from ContactGroup.ItemsProxy by name and takes the last index whose name matches. That list is the store's view, not the tree's. When contacts are saved off the window's thread, the store can already hold a later contact before the tree has a node for it. Say Lee is created and then Kay. By the time Lee's node is inserted, the member list may already contain Kay, so Lee's index is 1 while the group still has no nodes. The insert then goes past the node count. Matching by name is weak as well, because two contacts with the same name land at one position. The public contact tree has the same pattern, sorting by company and then by name.

I will build the sorted list from the contacts that already have nodes under the group, add the new contact, and find it by reference. That way the position can never be more than the node count, and ties go after existing equal entries. Reordering the whole group after every insert would also work, but it churns the tree and fights with selection and expansion. Both trees also subscribe to store-wide DicChanged events, and the public tree subscribes to a display-style setting, and all of these outlive the tree. I will detach them in Dispose, so a disposed tree no longer gets pushes.

The company picker needs its own look. It probably filters only when the text changes. If the text is set before its loader delivers the companies, the list stays empty. The loader also probably marshals its results back to the form without checking whether the form has been closed. I need to confirm how CompanySearchForm loads its data before I choose between re-applying the filter on arrival and cancelling the loader on close.

The tests should set the picker's text box to a unique tag before Show and then wait for exactly one item in its list box. A second picker should be shown and closed at once with nothing thrown. For the tree, I will empty the group, then create Lee and then Kay from a separate thread, join it, and wait for the group node to have two children. The children must read Kay and then Lee, which proves both the bounds and the ordering.